Three behaviours have no tests, and a regression in any of them would go unnoticed. When every query condition is filled in with a real value, the conditions built from them should still filter the paged grid query. A single-line text box that is set not to turn Enter into Tab should let Enter through to the box instead of handling it. On the sale order, when "pay now" is unchecked, the payment boxes become read-only, and their shortcuts (such as Ctrl+J for this-time points) should no longer move the cursor into them. I want regression tests that pin all three down.

The test class currently covers only the Core SplitPage paging. It inserts rows into CommonData, builds a SelectDataSQL with a GetWhere delegate, pages through it, and compares the FName column using the Names helper. That setup already does most of what a condition test needs. The cleanest way to check DataManager.ReCondition is therefore to plug its output into GetWhere and run it through SplitPage.GetData, the same path every grid query takes. Calling ReCondition on its own and comparing strings would tie the test to the exact SQL text instead of the rows that come back. I insert two 'CondTest' rows, 'a' with value 1 and 'b' with value 2. With DataType = 'CondTest' and FValue > 1, both filled in, only "b" should come back. If the filters were dropped or mangled, the result would be both rows or an error. I still need to check what the four-element empty-string argument and the trailing string mean in ReCondition's signature, so that the call really describes "every condition filled".

For the text box, the Enter handling lives in BossTextBox's ProcessCmdKey, which is non-public. I reach it through reflection with BindingFlags.Instance | BindingFlags.NonPublic and pass an empty Message and Keys.Return. With ChageEnterToTab set to false on a default single-line box, the call should return false, meaning the key is not consumed and the box handles Enter itself. Reflection is a bit brittle. The alternative is a test-only subclass exposing the method, but that adds a type just for one assertion.

The sale order test needs a real form, so like the text box test it should use DisplayFact. That attribute is probably skipped where no display is available. Building DRADELIN.SaleOrder.Modify probably expects a logged-in user, so I set GlobalData.LoginUser first. I reach the private ucPaySaleOrderMoney control, and inside it chkPayMoney and tActPoints, through FormAccess.Field. I check the box and then uncheck it, so that a CheckedChanged handler really runs rather than relying on the designer's starting state. Then I assert that tActPoints is ReadOnly and that ResponseHotkey(Keys.Control | Keys.J) returns false.

The new usings are System.Reflection, System.Windows.Forms and the TextBoxEx namespace. The class summary should now mention the conditions and the text box keys as well as paging. All three tests should pin observable outcomes: the rows returned, the return value of the key handler, and the read-only state together with the hotkey result. They should not pin internal details.